Several screen test classes each carry their own private copies of the same two helpers. One opens an internal screen of the program by its type name. The other invokes a click handler that the screen inherits from its base form. The copies have drifted. Some take the base class as an argument, one walks the type hierarchy, and the names differ between Abrir, Crear and Nueva. Tests also have to know which base form declares each handler. I want every test to open screens and press inherited buttons the same way, through the shared screen-test helpers, so the duplication and the drift go away.

Right now this listings test class defines its own PulsarBase. It takes the form, an explicit Type and a handler name, and gets the non-public instance method from that Type by reflection. It invokes the method with the form and EventArgs.Empty, and if the handler throws it unwraps the TargetInvocationException so the test sees the real exception. The class also defines Abrir, which builds a form with Activator from the assembly that holds FrmAdmEtapa, under the "Torbeto.Sim.Interfaz.Inm." prefix. Callers have to pass typeof(FrmListaPorFechas) or typeof(FrmTramiteProceso) so the lookup finds the handler where it is declared. MenuTests repeats the same code, and UtilidadesTests repeats PulsarBase but names its opener Crear and lets it pass constructor arguments. GestionTests instead walks the BaseType chain with DeclaredOnly and fails the test if no type declares the handler.

The hierarchy walk in GestionTests is the better design, because callers no longer need to know which base form declares the handler. I plan to put that behaviour, plus Abrir, into the shared Pantalla class and pull it in with a static using in each test file. The calls then become Pulsar(frm, "btnBuscar_Click") and Abrir(name). GestionTests already calls Pantalla.Pulsar for handlers on the concrete form, so probably that method should itself climb base types. I still need to check its current lookup and make sure it keeps the same inner-exception unwrapping. The static using also brings Control into scope unqualified, which may clash with System.Windows.Forms.Control, so I will keep the existing Pantalla.Control calls qualified. System.Reflection is no longer needed in this file, so I can drop it.

A test should cover three cases. A handler declared on a base form, such as btnProcesar_Click on FrmTramiteProceso, must be found from a derived screen. An exception thrown inside a handler must reach the test unwrapped. A misspelled handler name must fail the test clearly instead of silently doing nothing. The same helper change also applies to MenuTests, UtilidadesTests and GestionTests.